On Android 9, if the user leaves the app and reopens it from the launcher while the phone is still on the endoscope's Wi-Fi, the endoscope screen comes back but no image appears after relaunching the stream. The image should show again without leaving and rejoining the Wi-Fi, as it does on the first launch.

The existing test flow turns on the light version, sets up a known endoscope (SSID and key in the "endoscopes" preference), relaunches the screen and waits for ImageIsDisplayed. That covers first launch only. On SDK 28, leaving the app and launching it again through SplashScreen creates a new EndoscopeViewModel while the phone stays connected to the same SSID. My guess is that the connection step on that path treats "already on the right network" as a case to skip. If so, the new screen never re-binds to the network or restarts the stream, and it stays blank. The real cause still needs a look in the Wi-Fi and connection code, which is where the fix goes.

The test should pin down the whole sequence on SDK 28. After MoveToBackground and Launch, a fresh EndoscopeViewModel gets its view. CurrentSsid is still the endoscope's SSID, so the test proves the phone is still on that network. The final Relancer must lead to ImageIsDisplayed.